After changing a person's father or mother in the ancestry chart, and after undoing or redoing that change, the parents' loaded events still list the birth under the old parent. As a result, the new parent's next tree does not show the child, and the old parent's tree still does. The loaded events must follow the parent change in every direction.

Right now SetFatherAction's Execute and Undo only assign Individual.Father and save the individual. The birth or adoption event that names the parent stays in the old father's loaded Events dictionary and never reaches the new one. Children are probably derived from those loaded events, so otto.Children stays empty after the change and karl still lists erna. The fix is to record the previous father before reassigning, then call the shared helper moveChangeParentsEvent(previous, new father) once the save is done. SetMotherAction needs the same treatment, and the helper belongs in the base action so both use it.

The helper picks only the newest change-parents event, in descending order. It skips UnknownIndividual on either side, which covers Undo restoring an absent father. It also avoids adding a duplicate key. A test should check Children on the new parent, the old parent and the unknown parent across execute, undo and redo.